The initial schema migration no longer matches the data model. A fresh database file lacks tables for newer entities such as subscriptions, bank accounts, form layouts, customer addresses, layout versions, number counters, text modules and payment terms. Rolling the migration back also leaves those tables behind. The initial migration should reflect the full current model, so that new files start complete and a rollback removes everything cleanly.

The Down method of Erstversion only drops the tables from the older model: Ansprechpartner, Artikel, Belegpositionen, Firmen, Nummernkreise, Protokoll, Versandprotokolle, Zahlungen, Steuersaetze, Exportprotokolle, Belege and the rest. I am regenerating the migration against the current ERechnungDbContext. Up and the model snapshot then create the newer tables, so Down has to drop them too. Those are Abos, Bankkonten, Formularlayouts, Kundenanschriften, Layoutversionen, Nummernzaehler, Textbausteine and Zahlungsbedingungen. I still need to check the full Down for the other tables Up now creates, such as Benutzer and Einstellungen.

Order matters because of foreign keys. Nummernzaehler probably references Nummernkreise, so I drop Nummernkreise later, just before Belege, after everything that points at it. The same goes for Zahlungsbedingungen before Steuersaetze, and Abos and Kundenanschriften before their parents. I rebuild the initial migration rather than stacking a second one, because the test expects a new file to come out with exactly the model's table set. A test should create a fresh file and compare its tables to db.Model's table names, including a count of 24. It should check the seed counts and confirm that reopening changes nothing and writes no .bak file. A separate test should check that an existing file gets a backup before its schema is migrated.